The nested factory classes that build IFC objects while reading a model file (the Ifc2x3 relationships, representations, roof, ribs, cones, cylinders, plus some enumeration and measure types) each expose `a()` as `public virtual`. Nothing is supposed to override these methods. As things stand, a derived class could quietly replace one and return the wrong kind of object, or hand back a cached instance. Either would break the rule that every read entity gets a fresh object of exactly its registered type. I want each factory's creation behaviour fixed and not replaceable, across this file and its siblings.

Each nested factory here has one method, `a()`, marked `public virtual`. It carries `MethodImpl(NoInlining)` and a `LineNumberTable` attribute, and its body does one of two things. For entities it returns `new X.Ifc2x3.Instance()`. For value types, meaning enumerations and measures, it returns the schema-version class itself. The comments in these bodies lay down strict rules. Every call must return a new object. The created type must match the map key the factory is stored under. Entities and value types must not be mixed up. The return type is `object` so that all the factories fit one shape.

The problem is the `virtual` modifier. Nothing in these classes relies on being overridden, yet `virtual` leaves a way open for a subclass to change what a factory creates. That could silently break the fresh-object rule or the key-to-type rule. The reader fills in attributes after creation, so a wrong or shared object would only show up later, as corrupted data far from where the mistake was made. No factory has a reason to vary its behaviour, so dynamic dispatch buys nothing here.

My fix is to drop `virtual` and leave each method as plain `public object a()`. I keep the bodies, the `NoInlining` attribute, the line-number attributes and the `(object)` casts exactly as they are. I considered marking the nested classes `sealed` instead. That would also block overriding, but it changes the class declarations rather than the member, and I don't yet know whether anything derives from these classes for other reasons. Taking `virtual` off the method is the narrower step and states the intent where it applies. If these classes implement a shared interface with an `a()` member, a non-virtual public method still satisfies that interface implicitly, so calls made through the interface should keep working. I still need to check that this is how the reader actually calls them.

The edge cases are about other code. If any class anywhere overrides one of these `a()` methods, it will stop compiling once `virtual` is gone. I need to search for overrides and decide for each one whether it is a real need or a mistake. If something calls `a()` through a reference to a base factory class rather than an interface, the dispatch changes meaning, so those call sites need a look as well. `NoInlining` stays, so nothing changes for callers or stack traces that might depend on the method not being inlined.

The same pattern almost certainly repeats in the other factory files for the rest of the alphabet and for the other schema versions. They should get the same treatment so that no factory stays overridable by accident. I'll make that edit mechanically and check afterwards that nothing else about the bodies changed in the process.

A test should check, for a sample of these factories, that two calls to `a()` return two distinct objects. It should check that entity factories such as those for `IfcRoof` or `IfcRelVoidsElement` return the nested `Ifc2x3.Instance` type, and that enumeration and measure factories return the schema-version class with no `Instance`. A reflection check that no factory's `a()` can be overridden would hold the intent in place in case someone adds `virtual` back later.